The pie chart control's slice-angle code uses misleading names. The static array of slice boundaries is named as if it held percentages of the whole pie, but it holds angles in degrees. The doc comment even has to explain "not percentages". The loop variables carry the same "percentage" wording, and one of them, a near-duplicate, is copied from another for no reason. Anyone editing the slices could easily feed in real percentages and get a broken chart. The names should say what the values are, with drawing behaviour exactly unchanged.

The static array in PieChart holds 45, -50, -170 and -260. The arrange logic walks it and treats each entry as an angle in degrees, counter-clockwise from the positive x-axis. The walk starts from 100 degrees, and each slice is built from the center. It draws a line out to the previous point, arcs clockwise to the point for the current angle, and returns to the center. The large-arc flag is set when the absolute gap between the previous and current angle exceeds 180. The values are plainly end angles. Still, the field is called percentageOfWholePie, the running value is percentageDegrees, and the loop copies percentageShare into percentageDegree right away. The doc comment has to warn readers that these are "not percentages", which shows the name is working against the code.

The cause is just naming. The fix is to rename the field to sliceEndAngles and rephrase the summary to describe the values as the angles where slices end. The running value becomes previousDegrees, because it holds the angle of the previous boundary and the point PointB. The loop variable becomes degrees, and the pointless percentageDegree copy goes away. I could instead turn the data into real percentages and compute angles from them. That would change the input's meaning and the geometry math, and this task does not ask for it. Renaming keeps every number and every call identical.

There is no real edge case here. The large-arc test must keep comparing the same two quantities, previousDegrees minus degrees, under the same strict "greater than 180" condition. The starting value of 100 must stay. The assignment at the end of each iteration, which moves PointB and the previous angle forward, must stay in the same place, before ctx.Close(). I also need to make sure degrees does not clash with any other local in that method.

Other references need updating too. The arrGeometry array is sized from the field's Length, so that initializer changes. The comment in the render method says pieBrush must be at least as long as the angle array, and it should name the new field. The rename is limited to this private static field, so no other file should refer to it. A quick project search is still worth doing.

A test should pin down that the geometry does not change. For a fixed arrange size, each StreamGeometry should have the same bounds as before. There should be four slices, and the large-arc flag should be set only where the gap exceeds 180. For example, the first slice runs from 100 to 45, the gap from -50 to -170 is 120, and from -170 to -260 it is 90, so all of these use small arcs.